Every call to PlaySoundShort or InitAudioSource has to spell out an audio group, and InitAudioSource also needs a loop flag, even for the common case of a plain one-shot effect. Player and other sound code should be able to call these with just a clip for ordinary effects, so call sites stay short.

At present PlaySoundShort requires an AudioGroups argument, and only volume and pitch have defaults. InitAudioSource requires both group and loop. Most short sounds go to the effect group, and most sources do not loop. I'm reworking player sound code, and probably more callers will come. Passing those values every time is noise.

I'll give PlaySoundShort's group a default of AudioGroups.Effect and InitAudioSource's loop a default of false. In InitAudioSource, group stays required: it comes before loop, and a source's routing is worth stating on purpose. I won't add overloads. Optional parameters keep every existing positional call compiling with the same meaning, since arguments that are passed explicitly still win.

One thing to check is that no other method shares this name with a signature that would now clash with the defaults. A test should pin down two things. First, PlaySoundShort(clip) routes to the Effect group. Second, InitAudioSource(clip, group) returns a source with loop off.